The cloud backup upload in BeginProcessForm runs at two points in the workflow, and each site takes the database backup and sends it with its own form-level helpers. These duplicate logic that already lives in the shared web and data layers. Both sites should use the shared database-export routine and the shared HTTP PUT upload that the rest of the application relies on. That way cloud backups behave the same as everywhere else, and fixes to the upload path only need to be made once.

Both cloud-backup blocks in BeginProcessForm follow the same pattern. Each one calls the form's SaveSqlBackup to get a local backup path and checks that the path is non-empty. It then builds the remote file name rFile from _cloudSettings(1), _currentCustomerId and two resource strings, and hands everything to the form's UploadFile together with the credentials in _cloudSettings(2) and (3). The returned string goes into RsltCloudConnection. The local file is deleted afterwards, and the comment says this happens whether or not the upload succeeded. The form already calls into clsWeb elsewhere, for example ClearCstVrgDirs. So the plan is to have these two blocks use ExportDatabase for the backup and clsWeb.httpWebRqPut for the upload, rather than keep form-private versions.

The new call passes the credentials, then rFile, then the local path, then the customer id, and an empty string last. It drops the separate _cloudSettings(1) base argument, because rFile already starts with that value. I still need to check what that trailing empty parameter means in httpWebRqPut. I also need to check that the method returns a string shaped the way later code expects. The status checks on RsltCloudConnection, such as the StartsWith test against resource string 603, depend on that format. ExportDatabase must return "" on failure just as SaveSqlBackup did, because both blocks use the empty-string test to skip the upload. Once no other callers remain, SaveSqlBackup and UploadFile can probably be removed from the form, but I have to search for other call sites first.

The rFile construction stays the same, and so does the cleanup that deletes the local backup after the upload. A test should pin down three things at both call sites. First, the PUT goes to the same rFile path as before. Second, a failed export skips the upload. Third, the temporary backup file is gone after both a successful upload and a failed one.